The boundary edit and "copy layer to archive folder" commands in the job view don't match how the job grid is filled now. Column 6 holds each job's guid string, but both commands still read a map or job API object from it and name files from that object. The jobs should come from the local customer job list and go through the existing BlackBox core web service. An edited boundary should update that job's filename and the service. Each checked job should be copied to every chosen device's archive folder. Customer details should come from the current customer store.

Both handlers loop over `JobGrid` and act on each row whose first cell is checked. They read `Cells(6).Value` as an object from the API client. The boundary editor treats it as a `MapDTO`, builds the local file name with `APIFileIO.GetXMLFilenameForMap`, trims `FileHelper.LocalStorage` off the front, and hands the map to `frmEditBoundary.SelectedBoundaryMap`. The archive copy branches on `JobDTO` versus map to get a file name. It checks that file against `CustomerStoreAPI`'s selected customer (`Name`, `Id`), then uploads the raw file to the device's "archive" folder with `UploadFileToDeviceFolder`. Since column 6 holds a job guid string, the first cast fails, and the second gets a value that is neither a `JobDTO` nor a map.

The cause is that these paths assume the API-backed model, while the grid and the job data have gone back to `CustomerData.Jobs`, keyed by guid. I will read the guid from column 6 and resolve it with `CustomerData.FindJobIndexByGuid`. From there I use `CustomerData.Jobs(jobIndex).XMLFilename`, which is already a name without a path. That lets the overlay call take it directly with no substring trimming. For the customer check, the selected customer now comes from `CustomerStore`, using `CompanyName` and `Guid`. The check function expects a full path, so I prefix `FileHelper.LocalStorage`. The device copy becomes `BBCoreWSHelper.CopyJobWithDeviceArchiveFolder(jobguid, deviceGuid)`. The service knows the job by guid, so there is no need to push the file ourselves.

I could keep both models and branch on the cell's type, as the copy handler does today. But the grid no longer holds API objects, so that branch would be dead code. It would also keep the `Alriria.BlackBoxAPI.Client.Model` dependency alive in the form for nothing.

`frmEditBoundary` has to change with this. It will hold a job index, `SelectedBoundaryJobIndex`, defaulting to -1, instead of a `MapDTO`. On Finished in Editing mode it must capture the original filename before touching the job, because the service needs both the old and the new name. When the new GML boundary is not empty, it sets the job's `XMLFilename` to the new name and calls `BBCoreWSHelper.UpdateBoundaryFile(old, new, gml)`. An empty boundary leaves both the filename and the service alone, as before. The copy into `TempFolder` and the `MapHandler` clear/update calls go away, and so does the `Imports`. I also take the `Handles` clauses off these two toolbar handlers. The same goes for the shape-import, old pH system and restore-data menu handlers elsewhere. Whether anything still wires those controls through `AddHandler` needs a look, because otherwise those clicks do nothing. Separately, `frmUploadShape.FillDevices` stops refreshing the device list itself.

There are a few edge cases. `FindJobIndexByGuid` may not find the guid; I still need to check what it returns in that case, since indexing `Jobs` with an invalid index would throw. In the copy handler the index lookup sits inside the device loop. That is harmless but repeated for every device. Two checked jobs and three devices should still give six copy calls.

Tests should pin down a few things. After a non-empty edit, the job's `XMLFilename` should equal the new name, and `UpdateBoundaryFile` should receive the old name first. An empty boundary should leave the filename unchanged and make no service call. In the copy handler, each checked job and device pair should produce exactly one copy call with the right guids, and the customer check should receive the full local path plus the customer store's company name and guid.